The relaxed-mode fade-out and the tap-in-empty-space pulse in the Level20 code use local names that say little about what they hold: a fade result flag named after a different animation (an exit modal), "lager" prefixes on every colour and scale factor, and a bare v3 for the tap position. Readers cannot tell at a glance which value is brightness, which is alpha and which is scale. The wish is for these locals to read by meaning and to match the naming used for the same fade in the sibling level code. Visible behaviour must stay exactly the same.

Right now LevelFadeOutRelaxedMode adds Time.deltaTime to timeOfAnimationRelaxedMode. It computes a factor of one minus that time over 0.25 and clamps it at zero. It copies the factor into a second variable for alpha. It paints the relaxed-mode background, the OK button, every child Image and the menu text rows with it, and it returns true once the time exceeds 0.25. The factor is held in lagerColor, the copy in lagerColorAlpha, and the returned flag is called krajAnimacijeFadeOutExitModal, although this is not an exit modal. The tap pulse further down has the same problem. It uses lagerColorAlpha, lagerColor and lagerScale for the sine-shaped alpha, brightness and scale, and v3 for the world point of the click.

Nothing here is broken. The cost is in reading the code. "lager" says nothing about whether a value drives RGB, alpha or scale, and a flag named after another animation sends a reader looking for the wrong caller. The Level21 fade is being renamed at the same time to use osvetljenje for the shared RGB factor and alpha for its copy. I want Level20 to use exactly those names so the two near-identical functions can be compared side by side.

So I rename the locals and nothing else. In the fade, the factor becomes osvetljenje, its copy becomes alpha and the flag becomes levelFadeOutRelaxedModeFinished. In the pulse, lagerColorAlpha becomes alpha, lagerColor becomes osvetljenje, lagerScale becomes skala and v3 becomes pozicijaKlika. I considered collapsing the duplicated alpha copy, or computing the pulse scale once instead of calling Mathf.Sin twice. Both would be reasonable cleanups. But mixing them into a rename makes review harder and risks a subtle change, so I keep the structure: the separate alpha variable and both sine evaluations stay.

The edge cases are about keeping the arithmetic identical. The fade still clamps below zero and still reports the end only on frames where the time is past 0.25. It still never resets timeOfAnimationRelaxedMode, and I should not "fix" that here. The pulse still clamps negative sine values on the frame that overshoots UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO before the end check hides it. All renamed identifiers are method locals, so callers of LevelFadeOutRelaxedMode see the same bool return and parameters. The names alpha and osvetljenje are declared in different methods, so the reuse does not collide. I should still confirm nothing else in this partial class declares a field with those names that a local would now shadow.

The wider rename pass reaches other partial files. The Level20 mouse-over code is changing x to pomeraj, xxx to objekatPodKursorom and vratiNa to mouseOverZoomIn. The Level21 score transfer is changing timeProlazak to deltaTime and the loop index iii to i, and replacing its literal 4000, 400 and 1000 with named constants. Those are separate edits. For this file, only the two methods touched need attention, and I check that every former use of each old name is replaced so the file still compiles.

A test should pin down behaviour, not names. Driving the fade with known delta times should give a colour factor of 0.6 at 0.1 seconds and zero past 0.25 seconds. It should return false up to 0.25 and true only after that. The pulse should reach full alpha and scale near 0.2 seconds and hide its object after 0.4 seconds. The same numbers before and after the rename show that only readability changed.